In the wave controller, the per-tick enemy status check and the rare-enemy spawn roll use throwaway local names (flg, flg2, zz). Nothing says which flag means "every enemy destroyed" and which means "stage cleared", so the code is easy to misread and risky to edit. Give these locals names that state their purpose, matching the naming cleanup going on in the enemy and bullet scripts. Behaviour must stay exactly the same.

Every 0.1 seconds the wave loop walks TekiSc up to TekiCt. The first flag stays true only if every enemy's Teki_Status is DESTROY, and that drives StageCtlSc.NowWaveTekiZenmetu() and ZenmetuFlg. The second flag goes false as soon as any enemy's status is below TATAKARETA, and then the loop breaks. When that flag stays true and StageClearFlg is still false, RunGameManager moves to RUN_END. One more local, zz, holds a 0–100 roll that is compared against RareTekiKakuritu scaled by the rare-monster passive. I'm renaming them to zenmetu_flg, clear_flg and rare_rnd, which follow the existing Zenmetu/StageClear vocabulary. I'm not folding the loop into LINQ or splitting it into methods, because the scope here is names only, and restructuring could quietly change how the early break interacts with the destroy check.

That interaction is the edge case to keep intact. The break fires inside the loop once any status is below TATAKARETA, and it can fire before every enemy has had its DESTROY check. Depending on how the enum is ordered, which I still need to check, this could leave zenmetu_flg true when it shouldn't be. Whatever the answer, I am only renaming, so that behaviour stays as it is. A regression test should pin that stage clear fires once when all statuses reach TATAKARETA or above, that the all-destroyed branch fires as it does today, and that the rare spawn threshold is unchanged.